The controller-detection and measurement-record code still passes bare numbers to the host interface. After each controller probe, the wait-window callback gets a literal 8 to mean "set the percentage". Every measurement record, including the ones for unavailable measuring points, gets a literal 24 as its raw-value input type. Nothing at the call site says what these numbers mean, and the same values are repeated in other copies of this logic. I want them replaced by the shared named host-interface values. The host must see exactly the same numbers, and the code should become readable and consistent with the rest of the project.

The detection routine probes a fixed sequence of controllers. When the base is present it tries BasisEx1 and BasisEx2, then XYVorlaeufer, and then, with TimeOut lowered to 1000, Kompass, Streckenmesssonde, Kaliber8PktExt, Kaliber4Pkt, Gleitdeformeter, Video and Temperatursonde. After each probe it increments prog and calls SimpleWartenfenster(8, "", (prog * 100) / progMax). The two places that build measurement records set m.UrwertEingangstyp = 24. One fills records from answering controllers. The other marks missing channels with errMPNotAvailiable. In both, 8 and 24 are protocol codes the host interprets, and nothing local explains them.

The other files in this change already point to the pattern. Konstanten carries the host-interface codes: tyFehler and tyWarnung for message types, btsOk for buttons, fktInitialisierung for the function id, the eg* property ids used in the capability switch, and wfAnzeigenTextProzent and wfVerbergen for the wait window. The parallel detection routine elsewhere gets the same treatment. Its record builder also sets 24, with a comment calling it "24-bit". That comment is unclear at best, since the value is an input-type code and not a width. So I use Konstanten.wfProzentSetzen for the progress calls and Konstanten.etRS485TORSATRA for the input type.

I could introduce an enum for the wait-window actions and the input types instead. But the callback and the record field are plain integer slots. An enum would force casts at every call site and would break with how the rest of the code already uses Konstanten. The capability switch elsewhere needs compile-time constants for its case labels anyway. So I keep these as const members of Konstanten. I also have to confirm their types match the SimpleWartenfenster parameter and UrwertEingangstyp without conversion.

The change must be purely cosmetic. I need to check that Konstanten defines wfProzentSetzen as 8 and etRS485TORSATRA as 24, adding them if they are not there yet, so the host receives byte-for-byte the same calls. Nothing else in these methods changes. The prog counting, the progMax divisor, the timeouts, the probe order, the hex/decimal status formatting, the Longint raw-value format and the error class for missing channels all stay as they are. I also leave the Urwertformat = 0 in the parallel copy alone, because touching it would change behaviour.

Other places need attention too. The parallel routine and its record builder get the same substitution so both copies agree. I should also search the project for any remaining literal 8 or 24 passed to the wait-window callback or assigned to UrwertEingangstyp. A leftover would defeat the point of naming them. Any other wait-window calls with literal codes should probably be brought into line in the same pass.

A test should pin the constant values themselves, wfProzentSetzen equal to 8 and etRS485TORSATRA equal to 24, so a later edit to Konstanten cannot silently change the protocol. Beyond that, I would run detection against a stub that records the wait-window calls. It should check that every progress update carries action 8 and that the percentages still rise step by step to the same final value. A record-building test should cover both the answering-controller path and the unavailable-channel path and assert that each record's input type is 24.